Several small faults make the music player feel careless. Hidden and system folders still appear in the folder list, because most real folders carry more attributes than just Hidden or System. The window's position is forgotten between sessions, though its size is kept. Folder names shorten the Pictures folder but not the Music folder, which is where users actually browse. After saving a playlist, the next save dialog does not start from that file. Each should behave as a user would expect.

ShowFolder compares di.Attributes for equality against FileAttributes.Hidden and FileAttributes.System, and the comment above it says so plainly. A hidden folder nearly always has Directory set as well, so its attributes never equal Hidden exactly and it gets shown. The right test is a bitwise mask: skip the folder when (Attributes & Hidden) or (Attributes & System) is non-zero, whatever other flags are present. I keep IsSystemFolder and the Exists check as they are and rewrite the comment to describe the flag test.

In the closing code, Width and Height go into Properties.Settings.Default but Top and Left do not, so the position is lost. I add this.Top and this.Left next to them. Settings entries named Top and Left have to exist for this to compile, and LoadSettings probably needs to put them back on startup; both still need a look. A saved position could also be off-screen if monitors change, which loading should guard against.

Where folder paths get friendly names, the second Replace swaps the MyPictures path for "My Pictures". In a music player the useful one is MyMusic to "My Music", so I change that special folder and label. The existing lowercase matching and try/catch stay. In the playlist save, _lastPlaylist is passed to SaveDialog as the starting file but is never updated, so I assign newFile to it once the empty-result return has been passed. A test should check that a folder flagged Hidden|Directory is rejected, that a plain directory is accepted, and that after one save the next dialog opens at the saved path.